The alarm-status endpoints in this controller fail in three ways. A notification whose parent alarm has been deleted crashes the request. A malformed employee id in the URL throws instead of taking the normal not-found path. The alarm status returned for an item is arbitrary instead of the most recent one. The endpoints should degrade gracefully and always report the latest status.

In the first block, `Alarm.GetByID(item.FKAlarmID)` can return null when the alarm row is gone. The code then dereferences `parentAlarm.FKEmployeeID` immediately, and later `parentAlarm.Threshold` in the `ToModel` call. The existing `parentAlarm != null ? ... : string.Empty` guard on the name never gets the chance to help. I'm adding an early `return` when `parentAlarm` is null. It stays local to that block, which reads like a per-item callback, so one orphaned record is skipped and the rest are not lost. The enclosing construct still needs checking to confirm that `return` only skips that item. Similarly, the employee lookup does `new Guid(id)`, which throws a FormatException on bad input. Switching to `Guid.TryParse` leaves `employee` null, so the existing `employee == null` branch handles it like any unknown id.

For the collection query, `alarmCol[0]` is taken as "the" status, but the `Where(...).Load()` has no ordering, so the row picked depends on the database. Ordering by `LastModified` descending makes index 0 the newest. That is cheaper than loading everything and sorting in memory. Tests should cover an orphaned alarm reference, a non-GUID id, and multiple statuses with distinct timestamps, asserting the newest one is returned.